On the customize screen, when loading fails (no sign-up data is returned, the API throws, or any other error occurs), the loading overlay stays up on top of the error. The user sees a spinner that never ends. Failure paths should take down the loading indicator so the error is actually visible.

In this load method, `View.ShowLoading(false)` is called only in the final success-style `else` branch, and the comment there says so. The no-data branch calls `View.DisplayLoadError(Errors.SignUpNoData())` without hiding the loader. The `ApiException` catch behaves the same way with `WalletService.GetErrorCode(apiException)`, and so does the general `Exception` catch with `Errors.SomethingWrong()`. Each of these leaves the overlay showing behind the error.

A `finally` block is one option, but it would also hide the loader on the success branch that ends in the `if` part. That branch deliberately keeps the loader up, probably because something later takes it down. So I will put `ShowLoading(false)` right before each `DisplayLoadError` call, and I will update the comment to say that the failure paths hide the loader too. The exception reporting stays as it is. Tests should cover all three failure paths and check that the loader is hidden before the error appears. They should also check that the branch which keeps the loader up still does not call `ShowLoading(false)`.